The docking code still refers to the resizable layout node interface by three extra names: tpx, ISplitContainerElement and ISplitLayoutItem. Each is a global alias of IResizableNode. A reader meeting tpx in the dock-move and split-collapse logic cannot tell what it is without looking up the alias table, and the split container and guide panel code uses yet another name for the same contract. I want every use to call the interface by its real name and the three aliases removed, so there is one name for one type. Behaviour must stay exactly as it is.

Right now the global using file maps tpx, ISplitContainerElement and ISplitLayoutItem onto QuaneniaSoftware.Internal.IResizableNode. Its comment says these are names of types that stand under several names and that each points at the kept definition. Because they are aliases and not separate types, every cast, `is` pattern and generic argument written against them already resolves to IResizableNode. Swapping in the real name therefore changes only spelling. Overload resolution, casting and type tests stay the same.

In this file tpx turns up in a handful of roles. It is the type for the target container when an IDockTarget is not a DockHost, taken from the target itself or else from a DockingWindow's iOl. It is the source container whose DockedSize a tabbed move keeps. It is the generic argument in ArrangementHelper.GetNodes when looking for the MDI host entry. It is the pattern in the three split-collapse branches that hand the split's Bounds width or height to the surviving child. It is the filter that drops entries whose parent container belongs to a different DockHost. It is also the fallback in iMo when dockHost.Pf4() returns null and the host's Child is a container. I will replace each of these with IResizableNode. The null-coalescing and `as` chains keep their exact shape.

One shortcut would be to delete only tpx and leave the other two aliases, because they read as more descriptive names. That would keep the problem of one interface with several spellings. I would rather use the real name everywhere. So I also need to touch SplitContainer.GetChildLocation, whose tuple type and before/after casts use ISplitLayoutItem. DockGuidePanel builds the matching fallback tuple, so it must change too; otherwise the two tuple element types drift apart in spelling, even though they compile to the same type. SplitContainerPanel's measure, arrange, visibility check and PrepareDockWindow loops use ISplitContainerElement in `foreach` declarations and `OfType<>` calls, and those move over as well. After that the three alias lines can go. The apR, xZm and IDockTargetCore aliases for IDockHostControl stay for now, because that is a separate cleanup.

Edge cases are few because the types are identical. In the `foreach (IResizableNode element in elements.OfType<IResizableNode>())` loops, the explicit loop variable type still matches the filtered sequence, so no hidden cast gets added. Nullable annotations in GetChildLocation carry over as IResizableNode?. I should search the whole project for remaining uses of the three names, including other files, XAML code-behind and tests. Once the aliases are gone, any leftover is a compile error rather than a silent change, so the build is the real check that nothing was missed.

I should also check that no type elsewhere is literally named ISplitContainerElement or ISplitLayoutItem, since the aliases would have shadowed it. Given the alias comment, that seems unlikely, but a quick search settles it.

For tests, nothing new is strictly needed since behaviour is unchanged. It is still worth running the existing docking tests that cover collapsing a split down to one child. They should confirm the survivor gets the split's width for horizontal orientation and its height otherwise. Tests for tabbed moves that keep the source DockedSize, and for iMo falling back to a container child, are worth running as well. They pin down that the rename left these paths exactly as they were.